The headless agent should be able to find pictures for a meltetix. It needs to search the cloud picture library, and to turn an image URL into a picture in the user's own library, because a meltetix stores a picture id, not a URL. Its turn loop must keep recovering cleanly when a turn fails.

Right now each loop pass awaits HandleChangeAsync and logs "agent: turn failed — " plus the message on any exception. In a finally block it then reads _pending and _debounce under _gate and clears _pending. If no rerun is due, it resets _busy, calls _engine.SetAiThinking(false) and breaks. C# does not allow a break to leave a finally block, so that bookkeeping cannot stay there. The catch already swallows every exception, so the rerun check can simply follow the try/catch. That keeps the intended behaviour: a turn that throws still falls through to the same rerun decision.

I am reworking the turn itself into ThinkAsync so it can use the new picture helpers. Those helpers search the shared library and adopt an image from a URL, falling back to the thumbnail. The engines call them off the pump thread. Whatever still calls HandleChangeAsync probably needs a look. A test should pin down three things. A throwing turn still resets _busy and clears the thinking flag. A change or debounce arriving mid-turn causes exactly one more turn. The loop exits only when nothing is pending.